LWClient can fail while it is being constructed. The form's first Resize event can fire during InitializeComponent and reach code that uses flashProc, which is still null at that point. Creating the main window should never fail because of this early resize, so the client starts reliably.

Right now the LWClient constructor calls InitializeComponent and then Init. Init runs the setup steps (AdminDisable, SetClientControls) and only after those creates flashProc = new FlashProc(this). Setting form properties inside InitializeComponent can raise Resize, and the resize handling reaches flashProc before it has been assigned. The fix is to create FlashProc in the constructor ahead of InitializeComponent and drop the later assignment in Init. The other option is a null check in the resize path. I prefer the reorder because it keeps every later use free of guards and makes sure the object exists whenever the form can receive events.

The catch is that FlashProc is handed `this` before any controls exist. Its constructor probably must not touch FlashMapPictureBox or other designer-made controls. I still need to read its constructor to confirm that, and it is the thing to check first. The rename of the using from BPDUtil to IXRALIOUtil is part of the same change. A test should construct LWClient and force an early Resize, then check that nothing throws and that flashProc is set exactly once.